In the noise figure Y-factor measurement wrapper, the averaging count the caller passes is stored in a local named `numPoints` before it goes to `DoMeasureNoiseFigureYfactor`. The name suggests a point count rather than an averaging count, which misleads anyone maintaining or debugging the call. The local should be named for what it actually holds.

The wrapper first rejects source or measure channels above 31 with a bad-parameters status. It then casts `aveCount` to an int and stores it in a local called `numPoints`. That local is passed as the fourth argument to `DoMeasureNoiseFigureYfactor`, alongside the source, measure and digitizer index. The value is an averaging count, so `numPoints` is probably a leftover from a sweep-style method that took a number of points. The mismatch invites confusion about what the native routine expects in that position.

I'll rename the local to `averageCount` and leave the cast and the argument position as they are, so behaviour stays exactly the same. I considered passing `(int)aveCount` inline instead, but a named local matches how `source`, `measure` and `digitizerIndex` are handled right beside it. No other code refers to this local, so nothing else needs updating. Because the change is purely a name, no new test is needed beyond the existing build and measurement checks still passing.